When the save file dialog itself fails, the error is wiped out before the method decides what to return, so the failure goes unnoticed. A folder taken from a dialog that did not complete properly can also be stored as the next initial directory. A dialog error should survive to the checks that decide the result, and the destination folder should only be remembered after a clean dialog.

Right now, after the dialog returns, the method unconditionally tries to store the folder of SaveFileDialog1.FileName in mMain.objUISettings.EmailDestinationFolder and then calls SaveUICommon, each in its own try with ProjectData.SetProjectError in the catch. After that it calls ProjectData.ClearProjectError. That clear is meant only to drop errors from these two settings steps, so that just a failure to read FileName decides the outcome. But it also drops any error the dialog itself raised earlier, because Information.Err() is shared state. The later checks then see a clean slate and treat a broken dialog as a normal result.

I plan to guard the whole block, both settings steps and the clear, with a check that Information.Err().Number is 0. If the dialog already failed, we skip remembering the folder, skip saving settings, and leave the error in place for the checks below. I prefer this to saving and restoring the error number around the block, because that would still store a folder from a failed dialog. A clean dialog keeps its current behaviour: a path rejected later as too long still becomes the next initial directory. A test should cover two cases. First, a dialog error must reach the outcome logic, with EmailDestinationFolder left unchanged. Second, a failure in SaveUICommon after a good dialog must still be cleared.